The appendix ("Phụ lục") group box on the 595 declaration form has a field name that says nothing about what it holds. That makes the form hard to read and maintain, and tests that reach the box by field name are harder to follow. The field should get a descriptive name that says it is the appendix group box. The form should behave exactly as it does now, including the control's runtime Name and its "Phụ lục" caption.

The appendix group box field, vQRlmYL7GT, is the UltraGroupBox that holds the appendix FlowLayoutPanel with the province/district/commune combos and similar fields. In this file it is passed as the container to ControlUtils.DayDuLieuLenControl in two places: when a phụ lục exists, and when the grid is reset to an empty TK1TS_PhuLuc_595_Model. It is also passed to ControlUtils.LayDuLieuTuControl when saving back into the first phụ lục. The name is unclear, so I am renaming the field to grbPhuLuc, following the grb prefix convention the control's Name already uses. I am not touching the Name property "grb_DieuKien_595". Anything that finds controls by Name keeps working, and only the C# field identifier changes.

A rename only works if every reference moves together. That covers the declaration, the construction and the Controls.Add calls in the designer-like part, the delete-appendix handler that clears the box, and the test that fetches the field by reflection using the string "vQRlmYL7GT". That last one fails at runtime, not at compile time, so the test's field-name string has to become "grbPhuLuc". The test should still find Hoten_Chuho and DienThoai under the group box, which shows that the reflection lookup and the control tree are intact. Ytkl4VOydF is just as unclear, but I am leaving it for a separate change.